The doc comments in the camera class that opens the device camera for AR tracking, recording and marker-quality checks are written in English. The rest of the project's documentation is being moved to Chinese, and this class should match. Its summary, property descriptions, method summaries and parameter notes for the open and close methods should all read in Chinese. They should keep the same meaning, including the 1/0 result of the open callback. Behaviour must not change. Consistent Chinese comments matter because the team maintaining the code reads Chinese.

MimiCamera opens the device camera for one of three uses. openARCamera takes a finished callback that reports 1 on success and 0 on failure, plus a layer and a cullingMask. openRecordCamera and openQualifyCamera each take a finished callback, and closeCamera closes the camera. Two properties matter here. cam is the camera the AR content is seen through, on the object itself. ThisCamera is the opened child camera carrying the AR SDK script, and it is null when closed. Every one of these doc comments is in English. The related classes (ARSupervise, MarkerCamera, ARMParameter, MiPackage and the enums) are getting Chinese comments at the same time, so this file would stand out as the only English one.

I am translating only the comment text. Identifiers, signatures and logic stay exactly as they are. Renaming or restructuring would add risk for no gain. I keep the same XML doc structure: summary, param and the existing tags. That way IDE tooltips still attach to the same members. I reuse the project's terms so the vocabulary matches the sibling files: 识别图 for marker, 录像 for recording, 相机 for camera. Details that carry meaning must survive the translation. These are the 1/0 meaning of finished, the null state of ThisCamera, and the note that cam lives on this object while ThisCamera is a child. The file should stay in an encoding that handles Chinese, such as UTF-8, so the comments are not garbled on other machines.

No runtime test applies, because nothing executable changes. The check is that the project still compiles and that the doc tags stay well-formed. A diff review should show only comment lines touched, with no identifier or code altered.